Several test classes each carry their own private helper for running an example command or clicking a component method and then waiting for server requests to finish. The copies differ slightly. Tests should share one common way to drive the example so they behave the same everywhere.

Today StoryTests has a private Click that prepends "click", calls Program.Run, then Program.Settle. TaxesTests has a private Run that calls Program.Run and Settle. ShopTests has its own Click taking target, method and extra args, and it also calls EngineHost.Tick(0.1f) before settling. TestScene already wraps Program.Run for Show, so it is the natural home for this. I am adding a Run there that runs the words and settles, and a Click that prepends "click" and goes through Run. Using params string[] for both covers every existing call shape, so the callers only need the TestScene prefix. Building the word array with Concat means TestScene needs System.Linq.

The one real difference is the tick in the ShopTests version. The shared Click does not tick, so I need to check the shop tests that move to it, such as TestBuy, BuyStock, Train and Press, and confirm their purchase and request flows still finish with only Settle. Further files probably have similar private helpers and should switch to the shared ones. The existing story, shop and taxes assertions already cover the behaviour, so they are what should keep passing.